The blob domain classes raise change notifications by handing a lambda straight to NotifyOfPropertyChange, which ties them to that method's expression-based overload. Notifications should instead carry the plain property name, resolved through the framework's shared property-name helper, so the domain code works with the string-based call. Bindings must still receive exactly the same names, at the same moments as today.

Each setter in this blob class (Type, ChartType, ChartModel, Entities) first returns early when the value has not changed, then stores it and calls NotifyOfPropertyChange with an expression such as () => this.Type. The string properties use ordinal comparison, so a case-only change still notifies, and Entities uses Equals, so mutating the same collection raises nothing. I keep all of those guards as they are and only change what is passed to the notification: CoreExtensions.GetPropertyName(() => this.X), which yields the name as a string through PropertyPath. I stick with a lambda instead of a literal so renames stay compiler-checked, and I use CoreExtensions to match the other Blobs classes; the DTO layer uses NorrorelProperty instead, which resolves names the same way.

This file probably needs a using for Norrorel.Framework; I should check. A test should set each property and assert PropertyChanged fires once with exactly "Type", "ChartType", "ChartModel" or "Entities", without a "this." prefix from PropertyPath. It should also check that an unchanged value raises nothing and a case-only change to Type still does.